Several locals across the codebase have vague names such as num, temp, someLanguage, rand and nonRandom. These names hide what the values are and make the code harder to follow. The goal is to rename them for readability without changing any behavior. That covers the device id in the name/id serializer, the parsed hash in Decode, the chosen language, and the opponent picks.

In the name/id serializer, the thisDeviceId getter reads a PlayerPrefs int under "deviceId" into a local called num. When the stored value is 0, it generates a random value and stores it, then returns it. I'll rename that local to deviceId; the PlayerPrefs key string stays the same, so saved data is unaffected. Decode declares a temp int that both branches use as the TryParse output. I'll rename it parsedHash. The else branch also assigns temp = 0 before TryParse. That assignment is redundant, because an out argument is always written by the call, so I can drop it without changing anything. The branch logic is untouched: the split on "::", the StableHash fallback, "Unknown" as the player name, and the return values.

The same cleanup applies elsewhere. In LanguageSettings, someLanguage becomes chosenLanguage. LoadLanguage's parameter is renamed to pLanguageOverride, which matches the caller's argument; it is positional, so callers are fine. In OpponentDatabase, nonRandom and rand become remaining and picked. Because this is only renaming, there is no new behavior to pin down. Existing tests of Decode should keep passing: a numeric prefix before "::", a non-numeric prefix, a bare number, and a bare non-number.